Driving the game by name from a script line is unreliable when several active objects share the name. Lines like "touch BtnAttack" or "hold BtnRight" can pick a root object that has no handler for the action instead of the button that does. "type" likewise fails when the text input sits on a child of the named object. Tests should be able to act on controls by name alone and have the action land on the object that can actually take it.

Today Find collects every active object whose name matches the given name, or matches it with "(Clone)" appended. It returns the first one that is a root, else the first one at all. For "touch BtnRight" that choice ignores the verb entirely. If a root object and a nested button share the name, the root wins even when it cannot respond, so the action goes to the wrong place. The "type" verb also calls GetComponent for tk2dUITextInput on the target itself. A field nested under a named container is never found, and the reply claims the object "is not a text input".

My plan is to let the caller pass a method name as a hint. The run path already splits the line into words, and I can hand words[2] to Find when there is one. Find then keeps the roots-first order through an OrderBy and tries first for an object where some component returned by Host.Behaviours has that method, looked up public or non-public on the instance. If none has it, or no hint is given, it falls back to the first candidate, which preserves the old preference for roots. A parameter that defaults to null keeps every other call working as before. I would rather do this than special-case verbs, because it keeps Find generic.

For "type", I switch to GetComponentInChildren and reword the message to "holds no text input". One edge case: for "type", words[2] is the start of the text, so it also becomes a method hint. That is probably harmless, since a miss just falls back to the ordered first. Tests should drive BtnAttack and BtnRight through World.Act and check that the hero's animation and position change as expected.